In the game-over "watch or buy" offer, the buy cells are empty today. Calling Set does not show the amount, price, icon or free-amount badge, and the buy button never fires its callback. Each cell needs to show what it sells. Loot-box offers priced in dublons need to show and charge the dublon price instead of the store price. Without this, players cannot buy from the offer at all.

At present both Set overloads and Listen/Unlisten have empty bodies, so the cell shows nothing and the button does nothing. I'll make the three-argument Set write _amount, _cost and _icon, with the icon loaded through Resources.Load. The four-argument Set will reuse it, then turn on _forFree only when amountFree is above zero and write the free count. Listen will wrap the index so the caller learns which cell was pressed, and Unlisten clears the button.

Loot boxes also need their own path. LootboxBuyData carries a DublonCost next to the store Cost string. I'll add a Set that takes that data, remembers whether DublonCost is positive, and shows the dublon number or Cost to match. Its Listen takes two actions and chooses at click time from that stored flag, so the cell doesn't need to know about the purchase systems. A zero or negative DublonCost goes the store route. Tests should pin down the free badge at amountFree 0 and 1, the price text and callback picked for DublonCost 0 and above, and that the index passed matches the cell. Callers of the new overloads still need a look.